A dead enemy's body still counts as being in the fight. It blocks its node, so nothing else can be spawned there. It can also receive heals and be targeted like a living unit. A player's body should keep its node so the player can be revived, but a dead enemy should be out of the fight and free its tile.

Today the party's Instances returns every unit, and TryFindCharacterOnNode walks AllInstances, so any body, player or enemy, holds its node. When the factory spawns an enemy onto a dead enemy's tile, it treats the tile as occupied. The healing totem probably also sees dead enemies as candidates, which wastes heals. The cause is that there is no idea of "still in the fight". I'll make Instances keep only living units or players, and have TryFindCharacterOnNode use that filtered view. AllInstances stays available for callers that truly need every unit. Filtering once at the party is better than patching each check that reads it. The doc comments on IsNodeFree and PoolAllNodesAvailable need updating to say "player's body".

Callers of Instances that relied on seeing dead enemies still need a look. The spawn test should kill Marco and the newest enemy. It should then show that spawning onto Marco's node does not land there, while spawning onto (6,2) does: the enemy count grows by one, to count + 2, and the last enemy sits on (6,2). The phoenix test should show that heals skip a dead enemy.